In the thumbnail click and focus handlers, the thumbnail view is read from the parent ThumbnailPanel and then cast to ThumbnailView, even though the field probably already has that type. The redundant cast adds noise and may produce compiler or analyzer warnings. Remove it without changing behaviour.

In two handlers, the code gets the PictureBox's parent as a ThumbnailPanel. It then reads thumbnailPanel.thumbnailView and applies "as ThumbnailView" before going on to thumbnailView.parent. The cast is probably redundant because the thumbnailView field on ThumbnailPanel is most likely declared as ThumbnailView. I still need to check that declaration. If it turns out to be a base type, dropping the cast would not compile, so the compiler will catch a wrong guess. If the type is the same, "as" is a no-op: it never changes the value, and it cannot introduce a null that the plain read would not.

Removing the cast in both places leaves every null path unchanged. A null thumbnailPanel or a null field still fails the same way. The edit is purely about readability, so no new test is needed. The existing thumbnail click and focus behaviour should stay the same, and the build should succeed with no new warnings.